The alarm decoding and encoding code uses raw hex bit masks everywhere. The type A and type B alarm bytes and the byte sent to the viewer are all tested with literals like 0x08 and 0x40. The same literal means different things in different bytes: 0x40 is the ST sign bit in type A, no-finger in type B, and the SPO2 alarm in the viewer byte. That makes this suppression-heavy code hard to review and easy to break. The bits should be referred to by name, and the existing alarm behaviour must stay exactly the same.

Three places in this class read or write alarm bits as bare hex literals. The first builds the byte sent to the viewer. It keeps alarmTypeA masked with 0x16, then ORs in 0x01 for leads-off, 0x08 for BPM range, 0x40 for SPO2 range and 0x20 for ST range, and always sets 0x80. The second is the parser, which flips the sign of st when bit 0x40 of alarmTypeA is clear. The third is the large suppression block. It derives nurseCalling, leadsOff, shock, asystole, the BPM, ST and SPO2 range alarms, low battery, and seven SPO2 technical states from alarmTypeA and alarmTypeB.

The problem is readability, not behaviour. The literals overlap across three bit layouts. 0x20 is low battery in type A, sensor-unplugged in type B, and ST range in the viewer byte. 0x80 is ST range in type A and SPO2 range in type B. A reader checking the suppression order has to keep three tables in their head. The project already has an AlarmCodes class with nested TypeA, TypeB and ToViewer groups, so I can use those names without defining anything new.

I want the names to follow the byte each value belongs to. The incoming fields use TypeA or TypeB. The viewer byte uses TypeA for leads-off and BPM range, because those bit positions match the incoming layout. It uses ToViewer for SPO2 and ST range, because those are remapped. The ST sign test uses TypeA.SignalBitST, not TypeA.StOutOfRange, since those are different bits. That split carries the real meaning, and a single flat set of names would hide the remapping. Some names, such as Spo2DisconectedSensor, are spelled oddly, but I take them as they are rather than rename a shared class for this. I leave the 0x16 pass-through mask and the 0x80 always-set bit as literals. I don't see a named group constant for either, and inventing one is beyond this cleanup.

The main risk is a constant whose value differs from the literal it replaces. I need to open AlarmCodes and check each one. LeadsOff should be 0x01, Asystole 0x02, ShockIndicated 0x04, BpmOutOfRange 0x08, PatientCalling 0x10, LowBattery 0x20, SignalBitST 0x40 and StOutOfRange 0x80. In TypeB, PulseLoss should be 0x01, Artifact 0x02, Spo2LowSignal 0x04, Spo2SearchingSignal 0x08, Spo2LongSearch 0x10, Spo2DisconectedSensor 0x20, Spo2NoFinger 0x40 and Spo2OutOfRange 0x80. In ToViewer, Spo2OutOfRange should be 0x40 and StOutOfRange 0x20.

The other thing to check is type. The viewer byte uses compound OR on a byte. That compiles with an int only if the operand is a compile-time constant in range. So the AlarmCodes members must be const, or typed as byte, not static readonly int. The & tests and the Equals(0x00) comparison promote to int either way, so they should behave the same.

The statement order in the suppression block matters, as its comment says. Low battery also reads typeAPhysAlarm and typeBPhysAlarm before they are reassigned, so I change only the operands and keep every line in place. A test should feed each single bit of alarmTypeA and alarmTypeB, with monitoring enabled, and assert the matching flag. It should confirm leads-off suppresses shock and asystole, and that the ST sign flips when bit 0x40 is clear. It should also assert the exact viewer byte for combinations of leadsOff, bpmRangeAlarm, spo2RangeAlarm and stRangeAlarm, including that 0x80 is always present.